The DDT (delivery document) search in the SQLite data layer can only be narrowed by registration date range, agent list and the other existing criteria. Users who know a specific DDT cannot look it up directly by its causal code, year or protocol number. They have to scan a whole date range instead. The query should also filter on causal code, year and number whenever any of these is supplied. Criteria left empty should impose no restriction.

The method builds its SQL in pieces. It starts from a base statement and calls SupportDAL.AccodaSQLStatement to append an "AND ..." clause for each optional filter, such as the agent list. Later it binds the matching parameters on Query with SupportDAL.AddParameter, each under the same condition that added the clause. The date bounds dregi_ddocu_i and dregi_ddocu_f are always bound. Nothing in the query uses causal code, year or number, so a specific DDT can't be located. The method presumably already receives causaleDdt, annoDdt and numeroDdt, but I still need to check its signature and callers.

I'll follow the existing pattern rather than write a separate lookup method. Each filter is added only when its value is present: causaleDdt when it is not null, and annoDdt and numeroDdt when HasValue is true. The clauses are B.CCAUS_SDOCU, B.YCALE and B.NPROT_DDOCU on the B alias. I need to confirm that alias is the document header that carries these columns. The clause condition and the parameter condition must match exactly. Otherwise SQLite either fails on an unbound parameter or gets an unused one. One open question is whether an empty string for causaleDdt should count as "no filter". As written it would filter on empty. Tests should check that each filter narrows the results on its own and in combination, and that passing all three as null gives the same results as before.